The online test suite needs a new class covering the rules that matchmaking rests on. A random join must take only an open room of its own kind with the same bet, and must not land on a private table. A private table must refuse a player who has less gold than its bet. Team-up players must join the team of their share code in whatever order they come. These tests need other devices to play, create tables and join team-up tables. Today those steps are either private to the team-up tests or copied inline into each test, so they cannot be reused and keep drifting apart.

The shared base class `OnlineTest` has a helper today, `Open`, which drives a Menu button's popup on the host and picks a bet. Everything another device does is written out by hand in each test. The 1-on-1 and 4-player tests each send "click" on the menu button, wait for the BetDropDownList with a hard-coded "1 200" or "2 500" pattern, then pick, click the mode and click ButtonPlay. The team-up test keeps `CreateTeamUpTable` and a static `JoinTeamUpTable` private to itself, and that join helper takes the game host as a parameter. It also creates the second team-up table inline, pulling the code out of the "RoomCodeText" screen line with a regex. A new matchmaking-rules test class needs all of this: other devices that play, that create both Private Table and Team Up tables, and that join team-up tables.

I'm moving the helpers into `OnlineTest`. `Play` takes the device, menu button, bet option and mode. `CreateTable` takes the device, menu button, bet option and expected scene, so one helper serves both "PrivateTableCreated" and "PrivateTableCreated_TeamUp", and it returns the code. `CreateTeamUpTable` and `JoinTeamUpTable` move as they are, and `JoinTeamUpTable` drops its game parameter in favour of the `Host` property. The dropdown wait can no longer hard-code the amount. It matches ".*" plus the option number, a space and a digit, which still waits for the options to load without knowing each amount. This needs System.Text.RegularExpressions here, and the team-up test file can drop that import along with UnityEngine.UI. The existing tests then call these helpers.

The new tests should pin three things down. First, a random 4-player join ignores a private table and also ignores a room with a different bet, so the player count holds at 2. Second, joining a private table fails with "Please Buy Gold" at 100 gold and succeeds at 200, with the bet amount set to 200. Third, the team names per share code come out as Team_1 or Team_2 regardless of arrival order.